Equipment status codes are written as bare numbers (1 for taken, 2 for returned) in the pickup check-box handler and elsewhere. This makes the meaning unclear and lets the places that set and read the status drift apart. They should use the named equipment status values instead.

Today AddCheckBoxvalues adds a row only for a ticked box, using the label text as EquipmentName, and sets StatusId to the literal 1. Other places follow the same pattern. The return handler writes 2, and the list adapter compares StatusId against 1 and 2 to pick the radio icon. The BDO's comment only guesses that StatusId holds an EqupStatus value where Take is 1. So an enum already exists, but nothing ties these numbers to it.

I'll assign Convert.ToInt32(EqupStatus.Take) here. I'll keep StatusId as an int rather than changing the property's type, because that would ripple into storage and every reader. I'll also update the summary comment to say "Take". The return path should use Retrun, the adapter's comparisons should match, and the BDO comment should state the link plainly. The stored value stays the same only if Take is 1 and Retrun is 2, which still needs a look in the enum definition. A test should pin that a ticked box yields a row whose StatusId equals the Take value.